When the change-password dialog is used for a smart card user or admin PIN, the "new" field is still labelled as a password. The confirm label also hardcodes "Confirm New Password". PIN flows should say PIN, so users are not confused about what they are entering.

Right now the change dialog's constructor sets the title and prompt from arrays and conditions indexed by type, but it always sets newLabel to Resource.strPassword2. The designer code fixes confirmLabel at "Confirm New Password". So a card PIN change gets a PIN title over password wording. The create-password form has the same problem, and both forms need fixing together. I'll pick the label with CreatePasswordForm.IsCardPin(type) and use Resource.strCreatePinLabel for PIN types. That reuses one definition of which types are card PINs and avoids a second index table. The strCreatePinLabel resource string still needs adding if it doesn't exist yet.

For the confirm label, I'll shorten the designer text to "Confirm" instead of switching it at runtime. It sits right under the new field, so "Confirm" reads correctly for both passwords and PINs. Tests should check that user and admin PIN types get the PIN label and that every other type keeps strPassword2.